When the camera is rotated with a two-finger pinch, wall pillars keep the visibility they had at startup, so pillars on walls that now face the camera can hide the room or clutter the view. After each rotation, pillar visibility should update to match the new camera direction.

Today GymBootstrapper builds a throwaway RotateInputModule inside the pinchable list it hands to the InputReceiver, so nothing else can reach it. WallService works out pillar visibility from the camera once and never hears about rotations. I'll build a single RotateInputModule in GymBootstrapper, register it with the service locator, and pass that same object into PinchableNonObjects. WallService can then get it in its init code and subscribe OnCameraChanged to OnRotated(). I could have WallService poll the camera every frame, but that wastes work when a rotation event already exists. One thing still needs a look: RotateInputModule has to expose an OnRotated stream, and OnCameraChanged has to recompute IsPillarVisible for every wall.

The test should take all Wall components under the "Walls" scene root. After the 60° two-finger rotation snaps the holder to 90°, each wall's IsPillarVisible should equal whether Vector3.Dot(ForwardVec, camera forward) is below -0.1. The test should also check that the set of pillar states differs from the one before the rotation, which proves the update really ran.